The COM event helper, CEventClass, and the wrapper and converter helpers around it are being moved out of the public DormeTra.RendaVan namespace. The event glue for DocumentClassifierProject still names CEventClass by its full DormeTra.RendaVan path, both as its base class and where it adds and releases references, so it breaks once the helper moves. These events (class added, removed, renamed) must keep compiling and keep working. Each handler should still receive its own referenced class object, and the engine's reference should still be released once afterwards. Callers should see no change.

IDocumentClassifierProjectEventsClass derives from DormeTra.RendaVan.CEventClass. Its handlers for class added, class removed and class name changed share one pattern. For each registered delegate, the handler calls CEventClass.AddRef on the incoming Class and casts the result to IDocumentClassifierClass. It turns that into the managed class through DocumentClassifierClassMapper.InterfaceToClass and invokes the delegate inside a try/catch that swallows exceptions. After the loop it calls CEventClass.Release on Class once, which balances the reference the engine handed in, and then GC.KeepAlive(this). Every one of these references names the type through the full DormeTra.RendaVan path.

That full path is the problem. The other files in this change show the same direction: wrapper and converter references lose their RendaVan or DormeTra.RendaVan prefix, and one file now reaches EngineWrapper, ScannerConverter and SettingManagerUnwrapper through global::. So the plumbing types are probably leaving the DormeTra.RendaVan namespace. A hard-coded DormeTra.RendaVan.CEventClass stops resolving as soon as CEventClass moves. I could add a type alias or leave a forwarding shim in the old namespace. That would keep the internal helpers visible in the public namespace, though, and the aim is to stop that. The simplest fix is to use the bare name CEventClass everywhere in this file and let ordinary name lookup find it. The code sits inside namespace DormeTra.RendaVan, so lookup searches that namespace, then its parents, then the global namespace and any using directives.

Lookup order is the one edge case. If a CEventClass were still declared in DormeTra.RendaVan while a second one existed elsewhere, the bare name would quietly bind to the DormeTra.RendaVan one. I still need to confirm there is only one declaration once the move is done. The base class clause has to change too, not only the static calls. The interface names, such as DormeTra.RendaVan.IDocumentClassifierClass and IDocumentClassifierProjectEvents, stay fully qualified because they are not moving. I also need to check where DocumentClassifierClassMapper lives, since it is used unqualified already.

Nothing in the behaviour should change. The order stays AddRef per handler, then one Release, then KeepAlive, and handler exceptions are still swallowed. Every other file that writes DormeTra.RendaVan.CEventClass, or another moved helper, by full name needs the same treatment. The hunks cover the first three handlers of this class. The rest of this file and the other event classes still need a look for leftover qualified references.

A test should check three things. First, the assembly builds with CEventClass outside DormeTra.RendaVan. Second, raising ClassAdded, ClassRemoved and ClassNameChanged with several subscribers passes each one a usable class object along with the right UniqueID, and for renames the right Name. Third, the reference count on the incoming interface goes up by one per handler and is released once by the event itself, and a handler that throws does not stop the remaining handlers from running.